On systems that write decimals with a comma, such as German, the breaker and MCA limit preferences come out wrong when no saved setting exists next to the program. They should still default to 20.0 and 15.0 there. Separately, ceiling and floor heights should not be converted to feet again when they are already in feet. Otherwise wrong values reach drawings and calculations.

When reading preferences, getIniFilePreference asks GetPrivateProfileString for BREAKER and LIMIT_MCA with the literal defaults "20.0" and "15.0". It then parses the result with Convert.ToDouble, which uses the current culture. Under de-DE the dot is not the decimal separator, so the default does not parse as 20.0 or 15.0. I could parse with the invariant culture instead. But values already saved in the ini are probably written in the local format, and that change could break them. So I pass the default through Utils.ConvertLocalDecimalSeparator. The fallback then matches whatever format the parse expects, and the parse itself stays as it is.

In the unit branch, when dbUnit is 1, convert_M2Ft is applied to gs_Ceiling_Height and gs_Floor_Height. It runs no matter what unit those heights are already in. I add the condition gi_Unit_Height == 0, so they are converted only when they are still in metres. Where gi_Unit_Height is set still needs a look.

The test should switch the thread culture to de-DE and set up a preference table with a Length row of 0. It should have no ini setting present, call getIniFilePreference(false), and check that gd_Breaker is 20.0 and gd_LimitMCA is 15.0. It must restore the original culture afterwards.